The comments above the column-list-free INSERT ... SELECT statements that fill PurchasePrint and SalePrint say the select list maps to the target columns by position. That describes the wrong mapping rule. They should say the columns are filled by name, as Access does, so nobody "fixes" the select order or table layout needlessly.

In the purchase rice return code, the print table is cleared and then refilled with "insert into PurchasePrint select mm.*, Commodity, Unit, ..." with no target column list. The comment above it says PurchasePrint's columns must match, in order, all master columns followed by the listed item columns. My understanding is that Access fills same-named columns here, so that ordering claim misleads. I only reword the comment to say the master and item columns fill PurchasePrint's columns of the same names. I keep the note that each return item becomes one row. The SQL itself stays as it is.

The same wrong claim appears next to the other print-table inserts: the purchase form, both stock registers, the milk stock register, the sale print report and the sale return. I correct those comments the same way. Where later code reads cells by index, such as items 21, 23 and 24, the comments should say the indices follow PurchasePrint's own column order, not the select order. Those reads probably still deserve a check against the real table layout. Nothing here changes behaviour, so there is no new behaviour for a test to pin down.